In the attachments form, the handler for the footer Add button keeps the files the user picks from the multi-open dialog in a variable called `knownFailings`. The name suggests a list of failed files when it actually holds every selected file. That misleads anyone reading the size-limit logic. Rename it to say what it holds, and keep the behaviour exactly as it is.

When `FooterButtonEnum.Add` is pressed, the handler calls `StandardWindows.PromptForMultipleOpen("*.*", "*.*|*.*")` and stores the result in `knownFailings`. An empty result means the user cancelled. It then loops over the list and reads each entry into a `MemoryStream` through `FileUtilities.ReadMemoryStream`. If `recording.Attachments.MaxSizeNotReached(stream.Length)` holds, the file is added under its `FileName`. Otherwise only that file goes into `notAdded` and the loop breaks. So the list is simply the selection, and the real record of failures is `notAdded`. Having both `knownFailings` and `notAdded` invites someone to confuse them. I am renaming the variable to `files`. A longer name such as `selectedFiles` would also work, but the loop is short and `files[scan]` reads clearly. Nearby work in the project makes similar renames (the delimiter handlers, `SetReferenceRecording`, `originalCurrentTime...`), so this fits that cleanup.

The variable is local, so only its uses inside this handler change: the `Count` check, the loop bound, the read call, the `Add` call and the `notAdded` entry. The cast to `PathClass`, the break-on-limit behaviour and the comments stay as they are. A test should confirm that adding several files still attaches them in order, stops at the first one over the limit, and reports only that file.